The About box cuts off the bottom of its information label. The label stacks title, version, copyright and description on separate lines, and the last line gets clipped, especially with padding or larger fonts. All of the information should be fully readable.

In the AboutBox1 constructor, LabelInfo is docked to the top at a fixed Height of 70 with Padding of 8 on every side. Its Text joins four pieces with vbCrLf: the title, the localized Version resource plus the version number, the copyright, and the description. That makes four lines at minimum. After the top and bottom padding, there is not enough height left for four lines at the default font, so the description line, or part of it, is probably clipped. TextBoxDisclaimer fills the rest of the form below the label, so the label's height is the only thing limiting what shows.

The smallest fix is to raise the fixed height to 80. I could turn on AutoSize or measure the text instead. But AutoSize on a top-docked label fights the docking width and would not wrap a long description, so a modest fixed bump keeps the layout predictable. A long or wrapping description, or a high-DPI setting, could still clip. Those cases should be checked by hand, by opening the About box and confirming the description line shows in full.